In the account open/close notice monitor, the state list has one "Усі" (all) row that it always shows, even when the count is zero. That row is keyed to state 32767. The server's count table (Rst101Cnt, Rst201Cnt, Rst301Cnt) files the month's total under a different code, so the total does not land on the row the monitor displays. The server should put the month's total under 32767. Picking that row should then list every notice of the type for the month, the same as asking for all states does today.

Today GetAccOpenCloseRstCnt adds a first row under (int)DocSendStt.ALL, captioned "Усі", holding the count of the month's cards. It then adds one row per actual send state, grouped by SendStt and ordered by key. The monitor's state list keys its always-present row to 32767, which is DocSendStt._NOT_DEFINED, so the server's total sits under a code that row never matches. I'll write the total under _NOT_DEFINED instead. Changing the client's expected code, or the value of ALL, would reach further, because ALL is probably used elsewhere as the "no filter" argument.

That choice has a follow-on in GetAccOpenCloseRst. When the user picks the total row, the state that comes back is 32767. The current filter treats only ALL as "every state", so 32767 would be compared with SendStt(card) and almost certainly return nothing. I'll accept both ALL and _NOT_DEFINED as "every state" and keep ALL working for existing callers. The RemindHour branch is checked first and stays unchanged. I'll also update the summary comments so they say that 32767 means "all" in the count table.

One edge case still needs a look. If any card's real send state were 32767, the grouping would add a second row with the same STT as the total. Tests that pick the row with Single would then break, and the monitor would be ambiguous. I expect real states never take that value. The existing test that reads the total row through Single now has to look it up by _NOT_DEFINED. It should still find a count of 1 next to the Sent row. A further test should call GetAccOpenCloseRst with 32767 and check that it returns every card of the month, just as ALL does. Client code that might still look for ALL in the count table probably needs a check too.